The subcomponent stage keeps a reference to the owning hierarchical layout in an internal field with an opaque name, `d7hF`. Nearly every decision in the stage reads it: layout orientation, sketch mode, layer distance, label placement, default descriptors and the core's assigners. A reader cannot tell what the field holds without tracing where it is set. It should have a name that says it is the hierarchical layout the stage serves, in the stage and wherever the layout hands itself to the stage. Layout results must stay exactly the same.

The stage keeps one internal field of type HierarchicalLayout, named `d7hF`. It has no other handle on the layout's settings, so it reads almost everything through that field. LayoutOrientation drives the flow directions, the placement side in IsPlacedAfterAnchor, Overlaps, IsBlocked and Precedes, and the padding around representative bounds. FromSketchMode picks between FixedElementsLayerAssigner and FromScratchLayerAssigner and decides whether proxies get incremental hints. Other reads are MinimumLayerDistance, NodeToEdgeDistance, the node and edge label placement modes, and DefaultNodeDescriptor and DefaultEdgeDescriptor. The stage also changes the layout for a while and then puts it back: it sets GroupLayeringPolicy to IgnoreGroups, sets Core.StopAfterLayering to true, sets the replaceLayerHints algorithm property, and swaps in its own layer assigner.

The field is set from HierarchicalLayout.ApplyLayout. That method fetches the stage with LayoutStages.Get<W3.SubcomponentStage>() and assigns `this` to the field before the stack runs. Nothing in the name `d7hF` tells the reader that. The field is also read in the middle of the save-and-restore sequences, where knowing that the stage is changing shared layout state matters most, so the poor name makes this code much harder to follow.

I'll rename the field to `hierarchicalLayout` and update every read and write, plus the one assignment in ApplyLayout. One alternative is to pass the layout as a parameter to each method that needs it. That would touch many signatures and still needs a place to keep the layout between the stage's entry points, since ApplyLayout sets it from outside. Another is to wrap the field in a property or keep the old name as an alias. That adds code without adding meaning. A plain rename keeps the field internal and keeps the set-before-run contract, and it changes nothing about when the field is read or written.

Naming needs one check. The new field name is the type name with a lowercase first letter. The stage still reaches static members through the type, such as HierarchicalLayout.IncrementalNodeHintsDataKey and HierarchicalLayout.SequenceIndexResultDataKey. C# names are case-sensitive, so those references still resolve to the type and not the field. The class also has other short, unclear names, for example the internal w7hL and the fY5 call. Those are separate clean-ups, and I won't fold them into this rename.

The field is internal, so code elsewhere in the assembly may use it besides ApplyLayout. I need to search the whole project for every occurrence of `d7hF`, including any string-based or reflective access, which the compiler would not catch. Other files are changing alongside this one, and they probably include more references that must be updated in the same step so the build stays consistent.

A rename should not change behaviour, so tests should show that layouts come out the same. Existing hierarchical layout tests with subcomponents should pass unchanged across the four orientations, with and without sketch mode. A focused test could check that the layout's state is restored after ApplyLayout: GroupLayeringPolicy, StopAfterLayering, and the fixed-elements or from-scratch assigner should all match what they were before. That would catch a restore that was accidentally mis-wired while editing those blocks.